The RTE intervention service dialog view model does not import `DialogManagerComponentAccess` correctly. It treats it as a namespace, but it appears to be a static accessor class. The file needs to build again and reach `DialogManager` by its short name, the same way the other components now do.

Today the file has a plain `using torneTec.SystemDesk.Components.DialogManagerComponentAccess;`, which only imports a namespace. Elsewhere, callers write `DialogManagerComponentAccess.DialogManager.ShowDialog(...)` and `ProjectManagerComponentAccess.ProjectManager...`, so these accessors are probably static types that expose `DialogManager` as a static member. A namespace import then gives no access to that member. Other components are moving to `using static`, which brings `DialogManager` and `ProjectManager` into scope directly. I'm doing the same here rather than fully qualifying each call site.

The fix turns the top-level directive into `using static`. I'm also adding one inside the `RteInterventions.Dialogs` namespace block, to match the namespace-scoped placement used in the other files. That makes the file-level import largely redundant, though the compiler should accept both. Every bare `DialogManager` reference in this file still needs a look, to confirm it resolves to the static member and not to some other type named `DialogManager`. The main check is that the project compiles and that the service dialog's selection and property dialogs still open.